Flag checks in the tower-defense character code compare against bare numbers. The poison bottle landing tests maskFlags against 1, and other places test buff, physique and projectile bits by value. Readers cannot tell which bit is meant. The checks should name the flag they mean, so the code is easier to read and stays in step with the flag definitions.

When the poison bottle lands, the handler queries units by rect and then filters them. It skips anything that is not a TowerDefensePlant, is on the same camp, is off this exact gridPos, or is dead or destroyed. It also skips a target when `(target.instance.maskFlags & 1) == 0`. The comment only says "mask bit 1", which hides what that bit means. I'm fairly sure it is the ground-collision bit, TowerDefenseEnum.CHARACTER_COLLISION_FLAGS.GROUND_CHARACTRE. I still need to confirm that this enum member's value is 1. If it isn't, switching to it would quietly change which plants get poisoned.

I'm keeping the enum's existing spelling (GROUND_CHARACTRE) rather than renaming it. A rename would touch every user of the enum. The cast to int follows the pattern used in the other places being cleaned up in the same sweep: buff flags in cherry mist, poisoning and hypno, and the projectile fire-method penetrate flag. Behaviour should not change. A test should check that a live enemy plant on the exact cell with the ground bit set is still hit, and that one without the bit is skipped.